In the business events list adapter, the row-id label casts `item.Type` to `BusinessEvents.BusinessEventType` again, even though a local `beType` already holds that value and is used for the status icon. The duplication is noise and could drift. The label should use the same value, with unchanged output.

When the adapter builds each row, it already has `beType`, which it passes with `beStatus` to `CommonResources.GetBusinessEventStatusIcon`. A few lines later, the `txtRowId` text repeats the cast `(BusinessEvents.BusinessEventType)item.Type` inline before calling `Callavio.BL.BusinessEvents.GetBusinessEventTypeDescription`. If `beType` is just that cast, which is probably the case, the two expressions give the same value. Having two copies means a later change to how the type is derived could update the icon and not the label. Passing `beType` keeps one source of truth for the row.

I need to check one edge case. The icon code sits inside a block, so I must confirm that `beType` is declared outside it and is always assigned before the `txtRowId` line. Otherwise the code won't compile, or the label could read a default value. The rendered description should be identical, so a test only needs to check that each event type still shows the same label text.